When the FavouriteListItem HUD prefab is built, its FavouriteListItemScript is never linked to the UIListItemContainer that sits on the same object. The script needs that container, so favourite list entries should come out of the prefab already wired to it.

Right now the FavouriteListItem prefab registration only lists the component types, FavouriteListItemScript and UIListItemContainer. Nothing assigns the script's container field, so it probably stays null and code that reaches the list item through the script breaks. Other registrations nearby, such as WeaponPanelItemPrefab, already use the Prefab overload that takes a setup callback on the GameObject. I'll use that same form: a one-line lambda that fetches FavouriteListItemScript and sets its container to the UIListItemContainer from the same GameObject.

I'm keeping both component types in the argument list. That way the callback presumably runs after they are attached and GetComponent finds them, though I still need to check that the helper really adds components before it invokes the callback. I'll also confirm that the container field on FavouriteListItemScript is assignable and has exactly that name. A test should instantiate the prefab and assert that the script's container is the UIListItemContainer on the same object.